When the Conway panel is closed and opened again, it comes back broken. The preview no longer draws in viewports, the embedded viewport is gone, and the panel stops reacting to view-model changes. Panels in Rhino can be hidden and shown many times, so everything should resume on reopen. Separately, editing the operator notation can leave the parameter panel showing controls for whatever operator used to be at the selected row. The panel should always reflect the operator that is now there.

Today OnUnLoad detaches OnViewModelPropertyChanged and disables the conduit. It then drops the conduit by setting m_conduit to null, and it disposes and nulls m_viewportControl. A hidden panel is not a destroyed panel, though. When it is shown again, nothing reattaches the handler or re-enables the conduit. The conduit reference and the viewport control are gone too, so the panel is left half-dead. The fix is to make the two halves symmetric. OnUnLoad only pauses: it detaches PreviewChanged and PropertyChanged and disables the conduit, but keeps the object. A new OnLoad override reattaches both handlers and sets m_conduit.Enabled back to true.

The constructor already subscribes, and Load probably also fires on the first show. So in OnLoad I remove each handler before adding it, which keeps the subscription single either way. Disposing the viewport control moves into Dispose, next to clearing the grid's DataStore, because only Dispose really ends the panel's life. The Polyhedron panel has the same unload pattern, so it gets the same treatment.

Second, when OperatorString changes, only UpdateAddEnabled runs. The operator at the selected row may now differ, so I also reset m_paramRow to -2 to force a rebuild and call SyncParameterPanel. The exception is when m_syncing is set: then a stepper in the parameter panel wrote the string, and rebuilding would tear down the control the user is using. A test should hide and reshow the panel and check that the preview draws and the viewport survives. It should also check that typing a different operator refreshes the parameter controls, while stepping a parameter does not rebuild them.